When notifications are turned back on in the settings panel, the bare integers 1, 3, 2 and 5 pick which local notifications to schedule. Nobody can tell which notification each number means. Identify the notifications by name, so the code is readable and safe to maintain. The same notifications must still be scheduled.

In SettingPanelController, turning notifications on first calls CancelAll and InitNoti on TSNotification.Instance. It then calls CreateLocalNotificationById with 1, 3, 2 and 5. The comment there says the cancel step keeps a double toggle from stacking notifications. The numbers say nothing about what each notification is. If the IDs are ever renumbered in TSNotification, this call site would silently schedule the wrong ones. The same cleanup is underway in the ad and confirm-panel calls, which move to named constants on ADSController and TSConfirmPanel. So the consistent fix is to refer to the notification IDs through constants on TSNotification itself, not to keep local constants in this panel.

I'll use TSNotification.DAILY_GIFT, DAILY_CALL, TIMELIMIT_GIFT and DAILY_REWARD. Behaviour must not change, so I need to check in TSNotification that those constants equal 1, 3, 2 and 5 respectively. The call order stays as it is. The cancel-then-init sequence and the else branch stay untouched. A test should confirm that toggling on schedules exactly the same four IDs as before.